The stub-reading field on the engine is called `MS`. The name says nothing about what the field is for, so call sites such as `MS.OpenStubFile` are hard to read, and so is a local holding the result named `sstring`. It should carry a descriptive name everywhere it is used, including tests, without changing behaviour.

The engine keeps an `ElravioStub` instance in an internal field named `MS`. The constructor fills its `xmlDocuments`, and several places call `MS.OpenStubFile` to turn a loaded XmlDocument into a `StubFile`. In this file that happens in two spots: the imported-XML branch, and the path that loads attachment bytes through a MemoryStream. In the second spot the result goes into a variable called `sstring`, which wrongly suggests a string. I'll rename the field to `StubReader`, since it reads stubs, and rename the local to `stub` to match the sibling file.

This is a pure rename. Since the field is internal, every reference across the assembly has to change together: the declaration, the `xmlDocuments` assignment, both call sites here, the parallel file, and the test that reaches `engine.MS`. Because the test can see the field, the assembly probably exposes internals to the test project. The existing line-style test keeps pinning behaviour, and it only needs to compile against the new name.